The radical-drawing code, and the operator and enclosure code that shares helpers with it, still uses opaque helper names: NP for a point, OP for a rectangle, MP for the stretchy-glyph drawer, L for the operator tables and I for character entity lookup. Anyone reading how a square-root sign is placed and sized has to guess what these stand for. I want these helpers to carry descriptive names throughout the codebase so the layout code reads plainly. Layout and rendering output must stay exactly as it is now.

In this file the radical box computes the sign width in zV by resolving the √ entity through I.gu and measuring it with L.Ou. CV builds an OP bounds rectangle, resolves the √ glyph again, hands both to MP.GW to draw it, and returns an NP marking where the radicand starts. The arithmetic is readable, but the types and helper classes behind it are not. In the same rename effort the helpers are becoming DoublePoint, DoubleRect, StretchyGlyphs, OperatorTables and CharacterEntities. Every caller has to follow, or the project will not build.

I am keeping this a pure rename. The member names on these classes, such as gu, Ou, GW, CU and EU, stay as they are. Renaming them too would touch many more call sites and mix two kinds of change in one step. I also leave M and F alone for now; they are a later pass. Here the work is changing the local origin declaration and CV's return type to DoublePoint, the bounds to DoubleRect, and the calls to CharacterEntities.gu, OperatorTables.Ou and StretchyGlyphs.GW. The constructor arguments and offsets stay the same, so the sign lands in the same place.

Other places that must follow include the mo stretching code, the enclosure code that uses StretchyGlyphs.IW and JW, and the stack bracket fallback. Whatever else constructs NP or OP, or calls L, I or MP, still needs a sweep. No behaviour changes, so the check is that the project compiles and existing rendering tests produce the same output. A useful test pins down that zV and the origin returned by CV give the same values for an ltr and an rtl square root before and after the rename.